In the teleport-out-of-structure logic of ScrMan, the flag tracking whether the object has been moved has an unclear name. Readers have to trace the whole loop to see what it means. It should have a self-explanatory name, with behaviour left unchanged.

When the current position is within 0.4 of a point in arPointsNewStructure, the code runs two passes. It first walks the first Width points, then a second range, and teleports to the first one where MyMatrix.IsGreen holds. A boolean named bRifree records whether any teleport happened. If it stays true after both passes, the code logs an error and falls back to TelepInGoodPos. The name bRifree says nothing about that meaning, so the logic is harder to read than it should be.

I'll rename it to bNotMoved. It starts true, is cleared right after each TeleportInside call, and gates both the second pass and the fallback. The rename must touch every assignment and both checks so the control flow stays the same. I'm keeping the negative sense rather than inverting it to something like bMoved. Inverting would mean flipping the initial value, each assignment and both conditions, which adds risk for no gain. Since it is a local variable, nothing outside this method depends on the name. No test is needed beyond confirming the method still compiles and behaves identically.